This file's haggle stages still read the card identifier through the unclear field name `cdq`. The rest of the code now reads it as `id`, alongside `category` and `cardColor`. These declarative stages need to use the same readable identifier so the project builds and reads consistently. The chain must behave exactly as before. `green_everbrown`, then `green_everbrown_wikatanus`, then `blue_unpop`, then `red_potential` are accepted in order. Any other card is declined and the stopper stays put.

Each stage in this file overrides `Invoke(card, haggle)` and compares `card.cdq` to one literal. The first three stages match `green_everbrown`, `green_everbrown_wikatanus` and `blue_unpop`. On a match they call `Haggle.customerAcceptCard` and wrap the result with `Pipe.setCardStopper`, pointing at the next stage: `waitingForEvWik`, then `blue_unpop`, then `waitingForPotential`. The last stage accepts `red_potential` and installs no further stopper. Every other card goes to `Haggle.customerDeclineCard`. The trouble is only the accessor name. Related code already compares `c.id` and `card.id` for the same purpose, so `cdq` is now the odd one out and probably no longer resolves.

The fix is to read `card.id` in all four comparisons and leave everything else alone. I'm deliberately not touching the comparison itself. `string.Equals` on two strings stays ordinal and case-sensitive, so a card whose id differs only in case is still declined, as now. I'm also not reordering the accept-then-set-stopper wrapping or changing which stage each match points to. This is a rename, not a behaviour change.

Similar stopper chains elsewhere get the same treatment, so I should check the rest of the project for leftover `cdq`, `cdr`, `cdo` or Haggle field reads that still need renaming. A test should drive a haggle through the four cards in order and confirm each is accepted and the chain ends after `red_potential`. It should also check that an out-of-order or unknown card at any stage is declined and leaves that stage as the active stopper.